The export service's curve factory still speaks in kinetics/affinity terms: it distinguishes "affinity" and "concentration" curves, while the shared curve DTO contract now uses generic curve kinds, plain general curves and sensorgram curves. Exports should build curves with these generic kinds so that charts which are not kinetics or affinity charts can use the same factory consistently.

Today CreateCurve takes a CurveType and a key. It throws ArgumentNullException when the key is null and the type is ConcentrationCurve. Its switch leaves AffinityCurve without sensorgram properties and gives ConcentrationCurve a new SensorgramProperties. The rest of the export code is moving away from kinetics-specific abstractions. The chart helpers now take ICurveModel instead of IKinCurveModel. The sample chart uses ChartType.Line instead of ChartType.Sensorgram. Marker providers are built from MarkerModel. The curve-type vocabulary should follow the same way: CurveType.General replaces AffinityCurve and CurveType.Sensorgram replaces ConcentrationCurve.

The behaviour should be a straight one-to-one mapping, so I keep the same guard and the same switch layout and rename only the enum members, the comments and the nameof in the exception message. This keeps the rule that the null-key overload is valid only for curves with no sensorgram properties. Every caller that passes the old enum members needs updating, and that is probably in the kinetics and affinity export classes and the plot export. I still need to check where the enum itself is defined.

Tests should pin three things. Sensorgram with a null key throws, and the message names Sensorgram. General with a null key succeeds and has null SensorgramProperties. Sensorgram with a key gets non-null SensorgramProperties.